Several test classes in the MineralSearch test suite each define their own private copies of small UI helpers. These read a control's text, set a control's text, and list the mineral names shown on the main window's tiles. The copies drift and clutter each file. The wanted outcome is one shared version that every test uses.

Today at least three test classes carry near-identical static helpers named Text, Type and Shown. Each wraps Ui.Run around Ui.Field<Control>(...).Text, or reads Picture1TopLabel through Picture18TopLabel on MainBrowseForm and drops the empty labels. The bodies match, apart from parameter types: one Text takes a Control, another takes an object. The shared Ui class already holds Run and Field, so I'm adding these three there as internal static methods, with Text and Type taking object so they serve both forms and MainBrowseForm. Shown keeps the 1..18 range and the empty-string filter, so its results stay as they are.

The test files then drop their local copies and call Ui.Text, Ui.Type and Ui.Shown. The other test classes should probably get a look for further duplicates. Behaviour doesn't change, so the existing tests pinning tile names, guide labels and criteria text boxes are enough. They only need to compile and pass as before.